Some public API names are misspelled: GameDataManager exposes GetOpreationData, and IAPManager has GetProdectPrice. Callers and tests have to repeat these typos, which makes the API harder to find and read. The methods should have correctly spelled names, and their behaviour should stay the same.

The GameDataManager lookup reads PlayerPrefs with the key "Operation" plus the scene key and returns true when the stored int equals 1. Its name is spelled GetOpreationData, while its companion SaveOperationData is spelled correctly. That mismatch is why the test EachSceneKeepsWhetherItWasOperated mixes the two spellings. The same kind of typo appears in IAPManager's GetProdectPrice, which Window_AdRemove calls.

I will rename the methods outright and not keep old aliases. The names are internal to the game, so I can update every caller in the same pass, and no external consumer probably depends on them. The PlayerPrefs key string stays "Operation" + Key, so saved data is unaffected. Every call site needs updating. That includes the test assertions and the ad-removal window's price refresh, and I still need to search the rest of the project for other references. The existing test already covers the behaviour: it checks that Hall starts false, is true after saving, and that Attic and Mission1 stay false. It only needs the new name so it still compiles and passes.